In UIFight, the revive-commander button logic never runs. Its early-exit checks return for every map mode, so even in the two king-defence modes the player never gets the option to revive the commander. The revive flow should be reachable in exactly those two modes.

CheckIfEnableRevivalCommanderBtn starts with two separate guards. The first returns unless GetEnterMapModle() is ACTIVITY_KING_DEFENSE. The second returns unless it is INTRUSION_KING_DEFENSE. A mode can't equal both, so every caller returns early and the revive code below never runs. The intent is clearly "continue only for the king-defence modes." The fix is to merge the two guards into one condition that returns only when the mode is neither of the two values. That is the && of the two inequalities.

I keep the same early-return shape rather than inverting it into a wrapping if. That leaves the rest of the method untouched and makes the change easy to review. Calling GetInstance() twice is harmless but could be cached in a local. Every other mode should still return immediately. A test should pin down three things: the body runs for ACTIVITY_KING_DEFENSE, it runs for INTRUSION_KING_DEFENSE, and it does not run for any other mode. It's probably worth checking that the now-reachable revive code behaves correctly, since it has effectively never executed.